The menu title animation still types out "Hook", "Hook and", "Hook and hack". We want it to read "Ready", "Ready to", "Ready to hack" instead, and the job tests must follow. The interstitial ad test is also too loose. It only checks that an interstitial appears somewhere within twelve clicks. It should pin the exact click on which the ad first shows.

The scene builder gives TitleAnim the strings "Hook", "Hook and" and "Hook and hack", with delays of 1, 0.5 and 0.5 seconds. I'm changing the strings to "Ready", "Ready to" and "Ready to hack" and keeping the delays. The job test waits 1.1 seconds and expects the first word, then waits 1 more second and expects the full phrase. Since the timing stays the same, only the expected text in those two asserts needs to change.

The ads test repeats "click ShowFullScreenAd" twelve times and asserts that the output contains "Ads: interstitial shown". That passes if the ad shows on any click, including too early. I'll split it into two checks. After eleven clicks the output must not contain the shown message. A single further click must then produce it. The existing check that ad_requests_interstitial equals 12 stays and still counts every request. A new rule test file sits alongside these tests. The job tests keep only these two edits.